Project settings can only be read by explicitly casting the project to IObjectWithSettings. This is noisy and repeated in telemetry and batch-processing code. Callers should reach a project's Settings directly from the project reference, with behaviour unchanged, so the code is simpler and easier to read.

Today the telemetry helpers GroupshareMetricsSpecificTelemetryPoints and GeneralPageSpecificTelemetryPoints read settings groups by casting _project to IObjectWithSettings before touching Settings. They then call GetSettingsGroup for ProjectPlanningSettings and SourceContentSettings. The batch-processing page does the same for PerfectMatchTaskSettings. The cast is probably needed because the project type implements Settings explicitly, or because its declared type does not expose it publicly. So every caller has to know about the interface.

Once Settings is reachable on the project type itself, I drop the casts and write _project.Settings and Project.Settings. I do this here and in the other places that change alongside. I still need to check that the public Settings returns the same settings bundle as the interface member, so that the values read and written stay the same. Two behaviours rely on this: writes to MarkAsPerfectMatchAndLock must still persist on the project, and the telemetry properties must keep the same values. A test should read a known settings value, such as AllowSourceEditing, through both paths and check that they match.